The fluent extension helpers clutter their lambdas with casts they don't need. Examples are `(a as Fx.GestureElement)` in the span gesture helpers and `(ContentPage)a` or `(BindableObject)(object)a` elsewhere. Since each method's generic parameter is already constrained to the target type, these casts only add noise and look fragile. Please clean them up so the helpers read plainly and behave exactly as before.

The Span gesture helpers, AddGestureRecognizer and both AddTapGestureRecognizer overloads, cast the lambda argument with `as Fx.GestureElement` before touching GestureRecognizers. T is constrained to Span, so the member should be reachable through the constraint, and I expect it to resolve without the cast. The `as` form is the worse kind of cast here. If it ever failed it would hand back null and throw a NullReferenceException at runtime, instead of failing to compile. With the cast gone, the compiler checks that the member exists. The callback overload still passes the span itself to the handler. I'll also shorten the doc comment so it no longer describes the cast, keeping only the note that each call adds another recognizer.

The same pattern runs through the sibling extension classes: `((FormattedString)a).Spans`, `((InputView)a).Text`, `(a as Fx.Cell).Height`, and the `(BindableObject)(object)a` double casts in the SetBinding calls. I'll remove all of these together so the project stays consistent. For SetBinding I'll also drop the trailing `(string)null`. That only holds if that parameter is optional, so the BindableObjectExtensions overload needs a check. Renames like _shadowFrame and the CircleBuilder diameter parameter belong to the same tidy-up. No behaviour should change. A test should chain each helper and assert that the property is set and that recognizers or spans accumulate in call order.